The weapons tests keep their own copies of the mission-loading helper, the named-object lookup and the empty-argument array, duplicating what the battle tests already have. These should be shared so both suites set up a mission the same way and any fix lands in one place.

Right now `WeaponsTests` has its own `Level(int card)`. It boots `SolbetiaTutorial`, marks the card bought, equips it and sets `CurrentMission` to 1. It then loads `Mission1`, runs two seconds, presses `TutorialMessage.Hide` and runs half a second. It also has its own `Named<T>` and `None`. `BattleTests` already has `None`, `Named<T>` and a `Level(params int[] cards)` that boots the same save, loops over the cards and ends with the same half-second run. All three are private statics, so nothing else can reuse them. I'm making them `internal` rather than `public` because only this test assembly needs them. `WeaponsTests` can then import them with `using static BattleTests` and delete its copies. Keeping both copies would leave the local ones shadowing the shared ones and defeat the point.

One case to watch is the single-card call. `Level(card)` binds to the `params` overload as a one-element array, so existing call sites need no edits. I still need to check that the per-card body in `BattleTests` equips cards exactly as the weapons version did, probably bought plus equipped. That includes the two-second wait before the intro is hidden. The existing weapons tests should keep passing unchanged, and that pins down that the shared setup behaves the same.